When a standing order has an end date whose month or day is a single digit, its last scheduled date is stored wrongly. For example, 5 March 2025 becomes "202535" instead of "20250305". The value should always be an eight-digit yyyyMMdd string so end dates are read and shown correctly.

When LAST_EXECUTION.DATE.YEAR is non-empty, the code builds LastScheduledDate from YEAR, MONTH and DAY using String.Format with "{0:D4}" and "{0:D2}". Those fields are strings. A string is not IFormattable, so the D specifiers are ignored and the parts are joined exactly as they arrive. The padding never happens, and months or days below ten produce a seven- or six-digit value that anything expecting yyyyMMdd will misread. The fix is to int.Parse each part before formatting, so the existing format strings finally pad as intended. I prefer this to a manual PadLeft because it also normalises inputs that already carry leading zeros.

One edge case needs care. Only YEAR is checked for emptiness. A present year with an empty or non-numeric month or day now throws FormatException instead of writing garbage. That is probably acceptable, but I still need to look at how the bank data fills those fields. A test should build a standing order ending on a single-digit month and day and check the value is the padded yyyyMMdd string. It should also check that an empty year still leaves LastScheduledDate unset.